The sound tests check how sounds play and fade, but nothing checks two things we depend on. First, the sound log: nothing confirms that a recording can be read back to recover what was played and stopped. Second, fading in on a gapless source built from a template with its own audio child: nothing confirms that it starts from silence instead of full volume. Both faults would pass unnoticed today. I want tests that fail if the log loses or garbles a play or stop, or if a gapless sound skips its fade-in.

The existing fixture can already build sound holders from definitions and play them through `Sound.Play`. It can also step the host frame by frame and inspect components afterwards, as the glow-brightness test does. The gap is coverage. I have no test that records with `SoundLog` and reads the file back. I also have none that plays a definition whose `template` is a `SoundSource` prefab with an `AudioSource` child and sets a `fadeInDuration`.

For the log, the test needs a listener in the scene. It then starts recording to a path under `dataFolder`, plays a named sound with an explicit volume of 0.7 and pitch of 1.1, runs a few frames, stops the source with skipping the fade requested, steps once more and stops recording. I read the file with a `BinaryReader`, following the layout the writer produces. That layout is the "SDLG" cookie, a single-precision value, the frame count, a 64-bit value, then that many frames parsed with `SoundLog.Frame.Read`, and finally the "RF" cookie. I skip the header values I don't assert on, but reading them keeps the stream aligned. Checking the closing cookie proves the frame count matched what was written. A frame's play or stop list may be null when nothing happened in it, so I treat null as empty. I need to confirm that `Frame.Read` really leaves those lists null and doesn't return empty lists.

The test should pin down several things. There is exactly one play, with the volume and pitch passed in and the "Effect" channel name. There is exactly one stop, whose `sourceId` matches the play's and whose `skipFade` is true. The matching id is what ties a stop to the sound it ends, so that check matters most.

For the gapless case I build the template inside `Host.Build` and register it as a prefab. I play it and take the `AudioSource` from the returned `SoundSource`'s children. I check the volume early in the fade and again well after it should have finished. I use ranges, not exact values, because frame timing makes the curve inexact. The volume should stay at 0.1 or below after 30 steps and sit near 1 after another 100. If 30 steps turn out too long against a two-second fade at the host's step size, I adjust the counts rather than the bounds.